Images that the PDF print routine in SytavioBaseUtil should place on the page come out missing or fail to load. This happens when the image path is relative, such as names under the "Immagini/" folder from PathFileImmagine. Placing by relative path should work again, so printed documents carry their logos and pictures.

InserisciImmagine checks the file with System.IO.File.Exists(strImmagine), which resolves a relative name against the current directory, so the check passes. It then hands that same relative string to iTextSharp.text.Image.GetInstance. The iTextSharp.LGPLv2.Core library does not treat a relative name like "Immagini/…" as a local file. It reads the first segment as a host, so loading fails even though the file is there.

The smallest fix is to pass System.IO.Path.GetFullPath(strImmagine) to GetInstance. GetFullPath resolves against the current directory, the same base File.Exists just used, so the check and the load agree. I prefer this to reading the bytes myself or changing PathFileImmagine, which other code probably relies on. Absolute paths pass through GetFullPath unchanged. The same call pattern exists in the Torlano, Evdafen, Pelvonix and Velvoro utils, so I am fixing them all alike. A test should place an image by a relative "Immagini/" path and check that it loads and is positioned as before.